The achievement reward enums in `_ACHIEVE_` are moving to PascalCase member names, but the collect-coin report window still uses the old uppercase names for the coin-collection record type and for the coin, ticket and character reward kinds. Once the enum changes land, this window no longer builds. The window should keep working as it does today. It should look up the next or current reward for the player's best collected-coin record and show the matching coin, ticket or character icon beside the reward text.

`ReportCollectCoinWnd` calls `_ACHIEVE_.FindNextOrCurrent` with `_ACHIEVE_.Type.COLLECT_COIN`. The value it passes is `m_Protocol.old_record` when that is positive, otherwise `best_coin`. It then writes string 260 with the reward's `need` into `m_RewardText1`. It switches on `reward.getType` over `Get_Type.COIN`, `TICKET` and `CHARACTER`, cloning the parent of the matching prefab at the reward text's height. The enum members are being renamed across the project, and the other report windows, `CharObj` and `AchieveObj` are updated the same way. So this file has to follow or the build breaks.

I could add the old uppercase names back to the enums as aliases and leave this file untouched. I'd rather not. Two names for one value in a switch-heavy codebase invites drift, and the rest of the project is being moved to the new names anyway.

The one mapping that needs thought is the type. This lookup is about a personal best: the comment explains that the previous record is used when a new best was set. So the collect-coin type maps to the best-record member, `BestCollectCoin`, not to a cumulative one. The reward kinds map one to one: `Coin`, `Ticket`, `Character`. Everything else stays as it is: the `old_record` condition, string 260, the prefab cloning and the positions.

I still need to check how `_ACHIEVE_` entries are loaded. If the data files parse these enums by member name rather than by numeric value, the data needs the same renames, or rewards will stop resolving.

A test should cover both branches of the lookup. With a positive `old_record`, the reward should come from the previous record. With zero, it should come from `best_coin`. The test should also confirm that each of the three reward kinds clones its own prefab.